When the NI-DAQmx driver fails while fetching task names, the cache service quietly swaps the cached list for an empty one, so a failed refresh erases names that were known before. Callers also hold a view that later refreshes change underneath them. A failed fetch should keep the old names, and app startup should still go on without tasks.

Today the refresh in the task cache service catches a driver exception, logs it, and sets freshTasks to an empty list. The clear-and-refill under the lock then runs anyway, so any failure wipes the cached names. The getter returns _cachedTasks.AsReadOnly(), a wrapper over the live list, so a caller's view moves with each refresh. I'm having the service log the exception and rethrow it, so the clear never runs and the old names stay. The getter will return a read-only copy taken under the lock.

Rethrowing means callers now see driver errors. In App startup, the TaskCache initialisation only catches OperationCanceledException inside its five-second CancellationTokenSource block. A driver fault would now abort startup, so I'm adding a general catch that logs through DebugHelper.LogException and carries on without tasks, the same as the timeout case. Other callers of the refresh probably need the same check. Tests should pin down three things: a failing fetch keeps the earlier names, a returned view doesn't change after a refresh, and startup survives a driver exception.